Several device-command editors fail when they list every command type. The command type enumeration seems to give the same value several names (for example DATE, _Date, or Byte and CommandByte), and each screen uses a different spelling. Building a lookup keyed by every command type then hits duplicate keys. Each command type should have exactly one name, used the same way everywhere, so the editors open reliably.

This control maps command types to the data-type combo box and back. SetCommandType selects index 0, 1 or 2 for date, time and integer. GetCommandType turns the selected index back into a type, and any other index, including -1 with nothing selected, falls back to byte. The behaviour is right; the trouble is the spellings it uses, DATE, TIME, INTEGER and BYTE. Other files use _Date, CommandByte, MutexStatus, AsciiString and more, which probably all alias the same values. When the status and hardware editors add every value of Enum.GetValues into a Hashtable, any two names sharing a value make Add throw. I am collapsing the enum to one member per value with the tvDeviceCommand prefix and updating every caller. Keeping the old names as obsolete aliases would not work, because an alias is exactly the duplicate that breaks the Hashtable. Here the fix is a pure rename, and the index mapping and byte default stay as they are.

Other files need the same rename. Where code borrowed enum members as header letters, such as formatted or server, it should use plain characters instead. Tests should check that filling a Hashtable from the enum gives one entry per name, and that saving and reopening the default serial driver keeps each command's type.